Two comments in the code that moves a temporary image file onto the final image file have typos: "nessecary" and "let's ty anywayà". They make the code look careless and are harder to read. Correct the spelling without changing any behaviour.

In the block that builds imageFilename from m.FullName and m.Title, one comment says the temp file is moved, overwriting "if nessecary". A later comment reads "let's ty anywayà to delete the image". It carries a stray accented character, probably from a keyboard slip, and is missing a letter. The code itself is fine. It checks m.TmpImageFileName and FichierValide, disposes pictBox.Image so the file lock is released, deletes the existing image if it exists, then calls File.Move and sets m.ImageFileName. Only the wording is wrong.

I change the two comments to "necessary" and "let's try anyway". I am not rewording or translating anything else, because the goal is a minimal cleanup and not a restyle. Comments have no runtime effect, so no test is needed. I only need to make sure the file still compiles and that I have not touched any code token while editing.